The settings panel's rate-us button has no test coverage for what it does. Answering the "do you like the game?" question should bring up the matching follow-up page. Closing the prompt should dismiss it and return to no in-game panel. We want this pinned down so it cannot regress unnoticed.

The settings test in ShopJobTests only covers the music toggle and checks that the volume persists across a restart. The rate button is never tapped. I'll extend that same test rather than write a new one, because the session is already open and the settings panel is already showing. The steps are: tap "Settings/rateUsMenuButton", then tap "RateGamePrompt/_initialPrompt/YesButton", then find the RateGamePrompt instance. For the state check, I'll assert that _positiveFeedback is active and _initialPrompt is not, so I'm checking the page actually switched and not only that a tap went through. That relies on those two fields being readable from tests, which I still need to confirm.

Closing goes through "RateGamePrompt/CloseButton". I'll step until the current in-game panel is NONE, because the close may not finish in a single frame. Then I'll assert that Taps.Find("RateGamePrompt") returns null. The existing restart and music-volume assertions stay after this, so the prompt's close has to leave the session in a state where that check still holds.